Calling setColsClickers on a list view whose headers were built by addColHeader attaches the sort click handler a second time. One click on such a header then toggles the sort twice, so it looks as if nothing happened. One click should toggle once, however often setColsClickers runs.

setColsClickers walks the columns. For each column whose Header is a GridViewColumnHeader, it adds hea_Click to the header's Click event. Plain string headers, such as those from getGridSimple, get nothing. Headers made by addColHeader are already subscribed, so the summary warns that calling setColsClickers for them means two subscriptions. Calling setColsClickers again repeats the problem. I want the call to be idempotent rather than relying on callers to read the warning.

The simplest way is to remove hea_Click just before adding it. Removing a handler that isn't attached does nothing, and removing by a new RoutedEventHandler over the same method and target matches the existing delegate. So each header ends up with exactly one subscription. I'll leave string headers alone and update the summary to match. A test should call setColsClickers once or several times on addColHeader headers, raise one Click, and check the sort toggles exactly once.